The sell-all-duplicates screen has no way to reach its reward effects (intel, munitions, blueprints), its confirmation panel and overlay, or a loading indicator. The screen should be able to show a confirmation step, a loading state while the sale runs, and the right reward effect, all wired up from the scene.

SellAllDuplicates currently tracks checked commands and a `_rewards` dictionary keyed by `CharacterManager.UpgradeMaterial`, but it holds no references to the scene objects it needs to drive. I want public GameObject fields for IntelVFX, MunitionVFX and BluePrintsVFX, probably one per reward material. I also want ConfirmPanel, ConfirmLayer and LoadingIndicator, so the designer can assign them in the inspector. Inspector fields fit how the sibling menus are going: CardSellMenu is getting similar ConfirmPanel, ConfirmLayer and LoadingIndicator fields, and ConfirmPurchaseDialog a ConfirmLayer field. Finding these objects by name at runtime would break silently if the hierarchy is renamed.

The effects probably live in the `CompanyModule.Particle` namespace, so I'm importing it. Whether a component type from it is used directly in this part of the class still needs a look. Any field left unassigned will be null. Code that toggles these objects should tolerate that, for example by going through `ToolKit.SetActive`. A test should check that confirming sets the loading indicator and confirm layers active and inactive as expected.